Three behaviours have no test coverage, so they could regress unnoticed. Pressing Tab after a table prefix with no matching column should consume the key, leave the text unchanged and show no status message. An empty trigger in the configuration should be reported as invalid at load. A progress dialog whose work finishes before the dialog appears should still close, report completion and re-enable the main window.

The existing tests cover Tab cycling through matching columns such as ind_add_date and ind_add_user, rejection of the 'bad-one' trigger, and the cache being rewritten on "Reload Configuration". None of them checks the edge around each case. For Tab I reset the text to "ind_zz", which no column matches. I send the key through _host.Ui calling Host.Editor.KeyPress('\t') rather than _host.Type, so it lands on the UI thread directly. Then I assert the text is still "ind_zz" and _host.Status is empty, which pins down that the Tab is swallowed without changing the text or showing a message. For triggers I add an assertion that LoadDialogText contains "'' is an invalid trigger". That only works if the test configuration contains an empty trigger, so I still need to check that the fixture provides one.

The progress dialog case is a race: the work delegate is empty, so it can finish before the form is shown. If the dialog only closes in response to work that ends after it appears, it could stay open and leave the host disabled. I wait for Host.Enabled first so the reload's own dialog is gone. Then I BeginInvoke a new ProgressDialog with a no-op action and a ManualResetEventSlim.Set callback. I assert the event fires within ten seconds and that the host becomes enabled again. I do not expect product code to change for this.